Copying the grid to the clipboard as an enhanced metafile leaks the copied metafile handle whenever a clipboard step fails. Painting cells also creates a text-format object on every paint and never disposes of it. Both leaks should stop, so long sessions stop accumulating GDI resources.

In the clipboard copy method, hEMF comes from GetHenhmetafile and is always deleted at the end. The copy, hEMF2, is handed to the clipboard, and the comment says it is never deleted because the clipboard owns it on success. When opening the clipboard, emptying it, or setting the data fails, bResult stays false and nothing owns hEMF2, so it leaks. I'll delete hEMF2 only when bResult is false, inside the same block where it was created, so a null or already-handed-off handle isn't touched. I'll also update the comment to match. Deleting it unconditionally would free a handle the clipboard now holds, so it has to be conditional.

In the cell painting code, a StringFormat with NoWrap is created for each paint and never disposed. Wrapping it in a using block around the DrawString calls fixes that, and the trimming and alignment settings stay as they are. A test should force the clipboard to fail and check that the GDI object count doesn't grow, then repeat paints and check the same.